The command-line driver has two problems. A "guitext" command whose argument has no space crashes it. The state dump lists every active UI object, including the game's prefab templates that sit outside any Canvas, so it reports text and controls that are not actually on screen. The dump should show only what a Canvas draws, and a single-word guitext should work.

For "guitext", the code splits the rest of the command at the last space with LastIndexOf(' '). It then passes the part before the space as the first argument to IMGUIRecorder.QueueText and the part after it as the second. When there is no space, sp is -1, and Substring(0, -1) throws. I'll use an empty first argument when sp < 0. Substring(sp + 1) then becomes Substring(0), which is the whole string, so one word becomes the second argument.

The dump filters Engine.allObjects by activeInHierarchy only. The game keeps UI prefab templates that are active but sit under no Canvas, so their Text components show up as if they were visible. I'll also require GetComponentInParent<Canvas>() to be non-null, which matches what a Canvas draws. The boot tests appear to use the same "under a Canvas" rule, so the two should agree. A test should check that template text outside a Canvas is left out of the dump, and that a one-word guitext no longer throws.